The online cash-register code builds the ping reply and the status request from inline XML string literals. These fixed TCU messages should come from the one shared definition of simple messages, so the wire text cannot drift between places that send or parse it.

Today the "ping" branch of the message handler sends the literal "<pong/>" as the response when `this.proxy.Ping(this.ApNumber)` succeeds. `IOnlineProxyCallback.GetStatus` sends the literal "<status/>" and deserializes the reply with `MessageTransformer.FromXml<Messages.Tcu.Status>`. Hard-coding these strings duplicates protocol knowledge that belongs with the TCU message types. The `Messages.Tcu.SimpleMessages` holder probably already exposes `Pong` and `AeeStatus`, so I reference those rather than adding new constants here. The `AeeStatus` name is unclear, so I still need to confirm that it holds exactly "<status/>" and that `Pong` holds exactly "<pong/>". Any difference would break the peer.

Only the message text changes. The `Ping` check, the response counter and `firstPingArrived` being set even when `Ping` returns false all stay as they are. A test should pin the exact outgoing text for a successful ping, with the matching counter, and for a `GetStatus` call.